The PMSM init-control code compares frequency control and command input against "Internal" values. The enums now name the front-panel source "Knob", so this code is out of step and does not build. The checks need to match the current enum names so the byte offsets in initCtrl[3] stay correct.

In the ThreePhase and ThreePhase2kW cases, and in the PmsmController cases under ConstantVfRatio, initCtrl[3] gets 2 added when pmsmFrequencyControl is not FrequencyControlEnum.Internal. In the other PmsmController control modes it gets 6 added when pmsmCommandInput is not CommandInputEnum.Internal. The enums now call the on-board source Knob, and other files that check GetPmsmCommandInput for input reservation already compare against CommandInputEnum.Knob. So these three comparisons should name Knob. Each condition and offset keeps its meaning: the extra bits are set only when the source is external.

I am not adding a compatibility alias or remapping the numeric values. That would hide the mismatch, and the other call sites have already moved to Knob. I should still check that Knob sits at the ordinal Internal had, because any serialized settings depend on it. A test should set each function type and control mode and assert initCtrl[3] with Knob versus an external source: plus 0 for Knob, plus 2 or 6 otherwise.